The touch controller is hard to read. A leading-underscore local named _eventDataCurrentPosition in the GUI hit check and two throwaway vectors, force02 and force03, in the drag handling hide what each value means. We want clearer names and less indirection, with touch and drag behaviour left exactly as it is, so the steering math can be followed at a glance.

IsTouchedGUIObjects builds a PointerEventData at the mouse position, raycasts through EventSystem.current and reports whether anything was hit. Its local has a leading underscore, which reads like a field, and a long name that repeats what the type already says. In the drag branch the code takes the camera rigidbody's velocity divided by 4.2 as force. It then computes a second vector, the negated delta times sensitivity minus rb.velocity over five. It sums the two into a third vector and applies that sum with ForceMode.VelocityChange. The names force02 and force03 say nothing about what the vectors are for.

I'll rename the event data to eventData. I'll call the second vector steering, since it is the player-driven correction with damping. The sum goes straight into rb.AddForce, so force03 goes away. Vector addition does not change, so the applied force is identical. This is a pure refactor, and no other code reads these locals. Related files are getting the same kind of cleanup, such as dropping redundant base. prefixes and casts. A check should confirm that the GUI hit result and the velocity change applied during a drag are the same before and after.